The hex-parsing getters for the frame's Size and Checksum fields store their result in a throwaway local with an awkward name and only then return it. Nearby code also has redundant casts. The code should read more plainly, and its behaviour must not change.

Right now getSizeValue trims Size, parses it as base 16 with Convert.ToUInt32, puts the result in a local named unsignedint, and returns that local. getChecksumValue does the same with Convert.ToUInt16 and a local named unsignedshrt. The locals add nothing: no check, no logging, and no reuse. So I return the Convert call directly. The existing comments stay as they are, including the note that a checksum above FFFF throws OverflowException. That behaviour is unchanged, because the same conversion still runs and nothing catches the exception. Return types and trimming are unchanged too.

The same tidy-up pass drops the explicit (long) casts on the GetInstance calls in the configuration code. That only compiles without a cast if GetInstance already returns something that converts to long implicitly, which I still need to confirm. A test should pin "1A" to 26 for the size, and check that a checksum above FFFF still throws OverflowException.